When the expense log is filtered to an employee and refreshed, the printable versions opened from it do not reliably title themselves for that view. Both print pages should be titled after the employee label, for example "Staff Expense Records", to match the listed records.

In EL1's refresh handling, the employee branch (cmbViewBy index 0 or 2) writes Session("EL_Where") for the employee's records, and the other branch handles the project view. Neither branch records which kind of view was chosen. The print pages, wbfrmPrintEL and wbfrmPrintEL2 opened with Source=EL1, probably build their title from session state, so nothing ties their heading to the current view. I plan to store Session("ViewBy") in each branch, taken from the custom label settings gs_Employee_CusLabels_0 or gs_Project_CusLabels_0. That way the title follows any custom wording instead of a hard-coded "Employee". Whether the print pages read ViewBy exactly as they should still needs a look.

The test logs in and sets the employee label to "Staff" and the project label to "Job". Because Today is used for the date, it also sets UserLocaleTodayDate. It then posts lnkRefresh with txtEmpProj set to E1 on TimeExpense/EL1.aspx. It asserts that lblReportTitle reads "Staff Expense Records" on both print pages, which pins down that both pages pick up the view chosen in the log.